Converting a message's TimeStamp to a DateTime breaks when the message carries no stamp, because the stamp reference is null. Such a message should instead get the earliest possible date. That way code that compares or sorts messages by time keeps working when some messages are unstamped.

Today the implicit conversion from TimeStamp to DateTime reads m_Hour, m_Minute, m_Seconde and m_Frame straight from the instance. It builds a TimeSpan from them, with frames at 20 ms each, and adds that span to DateTime.Today. Callers probably hold a null TimeStamp for messages that arrive without one. For such a message the conversion throws before the caller can do anything. The nearby ToByte summary already treats a missing stamp as 0 frames, so the two conversions disagree. I map null to DateTime.MinValue. An unstamped message then sorts as the earliest, and callers can check for it against MinValue.

For the null check I cast to object before comparing. The class may define its own == operator, and comparing through it could recurse or behave unexpectedly. The doc comment needs to state the null case. A test should pin down that a null TimeStamp yields DateTime.MinValue. It should also check that a real stamp still yields today plus hour, minute and second, with frames counted at 20 ms.